When the background music is changed while a bundle track is still loading, the earlier track can still start once its load finishes. It may overlap the newly requested music or replace it. A repeated completion for a track that is already playing can also create a second copy. Only the most recently requested track should ever start, and at most one copy of it.

For indices from BGM_BATTLE1 on, PlayBGM calls ReleaseBGM and then asks AssetManager.instance.LoadBGM for the track, passing loadBGMComplete as the callback. It sets bgmSoundIndex only after that request. loadBGMComplete checks just that the name is not empty, then instantiates and plays whatever asset it was given. A callback from a superseded request therefore still starts its track. Setting the index late has a second problem: if the load ever completes straight away inside LoadBGM, the callback runs before bgmSoundIndex holds the new value.

My fix is to record bgmSoundIndex before starting any load. loadBGMComplete will act only when _name equals bgmSoundIndex.ToString() and bgmSnd is still null, which drops stale callbacks and duplicate ones. I could instead cancel the pending load in AssetManager, but I can't be sure it supports cancelling, and a check at the receiving end covers both cases. The bgmSnd == null guard needs ReleaseBGM to clear the reference after Destroy, because Destroy does not take effect until the end of the frame. I still need to check whether ReleaseBGM resets bgmSoundIndex, since that would affect the new ordering. A test should request A and then B before A finishes, and confirm that A's callback creates nothing and B plays exactly once.